Our logging calls use a loose mix of level names for the same severity: caught exceptions are logged at `LoggingLevel.Exception` in some places and `LoggingLevel.ERROR` in others, and routine detail is logged as `Verbose`, `DEBUG` or `Production`. This makes it hard to filter logs by severity and to read the calls consistently. We want every call to use one conventional set of levels, for example `Error` for handled failures, `Info` and `Debug`. The connection activity form should log its handled exceptions at `Error`, and nothing it reports should be lost or change meaning.

`ConnectionActivityForm` has many catch paths that report a failure through a long positional call. Each call passes a run of `null` arguments, then `LoggingLevel.Exception`, and in most cases `LoggingTags.ExceptionHandlingTags`. One call, near line 1361, passes the level without the tags. Other parts of the codebase already mark handled exceptions with `LoggingLevel.ERROR`, and the `HandleException` defaults use either `Exception` or `ERROR`. So one kind of event carries two level names, and a severity filter cannot treat them as one group reliably.

The cleanest fix is to move every handled-exception call onto a single `Error` level. The fact that these are exceptions is already carried by `LoggingTags.ExceptionHandlingTags` on every call except the one near line 1361, so folding `Exception` into `Error` loses nothing a consumer needs on those calls.

I considered keeping `Exception` as an alias or an obsolete member. That would leave the ambiguity in place and let new code drift back to it. Instead I'll update the call sites directly across the codebase. That includes the `HandleException` default parameter values, the `Verbose` and `DEBUG` calls that become `Debug`, and `Production`, which becomes `Info`. Whether the old enum members are removed outright still needs a look at the enum itself and at any numeric or string mapping the log sink or configuration relies on. If levels are persisted or compared by name, existing log filters may need adjusting too.

In this form the level is a positional argument, so I have to keep the argument order exactly as it is and change only the level value. The one call without tags stays without tags. I won't add tags as part of this work, because that would change what the entry reports. The remaining files listed as changing, and any others that still use the old names, need the same treatment. If the old members go away, the compiler will point to any I miss.

A test should pin down three things. First, an exception raised on one of the form's handled paths produces a log entry at `Error` level. Second, the entry still carries `ExceptionHandlingTags` where it did before. Third, a sink filtered at `Error` now receives these entries together with the entries that used to be logged at `ERROR`.